Presizing a gable wall end plate joint whose end plate starts too thin never finishes. After the plate is thickened once, later passes keep redoing all checks, so the presize loops instead of stopping. It should thicken the plate as needed and then end normally.

In the gable wall end plate presize, m_bRedoAllChecking is cleared once before the do loop, and only presizePlate sets it to true. Once presizePlate sets it during a pass, nothing clears it again. Every later pass then sees it still true and repeats, even when the plate needs no more thickening. The existing comment already names the danger of a stale flag, but it only guards against a previous run, not a previous pass. My fix is to reset the flag at the top of each pass inside the loop. That way only the current pass's sizing decision can ask for another pass. I keep the reset before the loop as well, and I adjust the comment to say "before each pass".

The test takes the heavy gable wall model and drops PlateThickness from 12.0 to 6.0. It runs presize on a task with a 60-second wait so that a hang fails the test instead of blocking the suite. It then asserts that the output contains "parameter PlateThickness = 7": the plate is thickened once and the presize ends on the pass after that.